Writing a value into a section that already exists but has no keys yet sometimes adds a second copy of that section's header. This happens when the header is spaced differently, for example "[ Settings ]" instead of "[Settings]". Reading already treats both spellings as the same section, so the file ends up with duplicate headers, and reads and writes can disagree about where a key lives. Writing should always reuse the existing section and put the key right after its last entry. Reading and writing should agree exactly on what counts as a section and a key.

Today IniReadValue and IniWriteValue each walk the file with their own copy of the parsing loop. Both trim each line. Both treat a bracketed line as a section header, trim the name inside the brackets, and match section and key names case-insensitively. The writer skips header lines with an early continue, so sectionEnd only advances on non-blank lines that follow a matching header. If a section is present but has no entries, sectionEnd stays at -1. The writer then falls back to a separate lookup, lines.FindIndex, which compares the whole trimmed line against "[" + Section + "]".

That fallback is the cause. It does not trim the name inside the brackets the way the main loop does. A header like "[ Settings ]" is recognised as Settings while scanning, but it is not found by the fallback. So the writer appends a fresh "[Settings]" at the end of the file and puts the key there. After that the file holds two Settings sections, and which one wins depends on what reads it. The root problem is that two code paths decide independently what a section is.

Rather than patch the FindIndex comparison to trim inside the brackets, I want one routine that both methods call. It returns the index of the key's line, or -1. Through an out parameter it also reports the section's last non-blank line, or -1 when the section does not exist. To make that work for empty sections, the header line itself has to count toward sectionEnd when its name matches, so I drop the early continue after a header. Dropping it means a header line now reaches the key check. I have to guard that check with a header flag, so that a section name containing '=' is never mistaken for a key. With the header counted, the special fallback search disappears entirely. The writer only has to add a new header when the section really is absent. Reading the file, or returning an empty list when it does not exist, also moves into one small helper, since both methods need it.

Edge cases to keep in mind. Trailing blank lines inside a section should stay after the inserted key, because sectionEnd tracks only non-blank lines. When a section name appears twice, a key found in either occurrence is updated in place. A missing key goes after the last non-blank line of the last matching occurrence, which is what the old loop did too. A missing file still reads as "" and is created on write. A key line whose '=' is the first character is still ignored, because the check requires eq > 0. Reading keeps returning the first matching key's trimmed value.

Tests should cover several cases. Writing into an empty "[ Settings ]" section must leave exactly one header, with the new key directly beneath it, and a later read must return the value. Writing a new key into a section that ends in blank lines must place it before those blanks. A header whose name contains '=' must never be returned or overwritten as a key. Updating an existing key must change only that line.